When AddUpdateGetGreetingsCustomCard runs an action that returns no rows, the caller never learns what the stored procedure reported. This happens on save, update or delete of a greetings custom card. The response carries a fixed "Message Not Available" text, and the response code is left at its default. As a result, callers cannot tell success from failure. The procedure's own response code and message should reach the caller whether or not rows come back. Exception text should stay hidden as it is now.

Today the method reads @Rcode and @Rmessage from the output parameters into responseCode and responseMessage, then checks dsEarly.Tables[0].Rows.Count. If there are rows, it builds the card list and copies both values onto objResponse. If there are none, the else branch sets responseMessage to the literal "Message Not Available", leaves responseCode untouched and sets RecordCount to 0. Write actions probably return no result rows, so the outcome the procedure computed is thrown away. The caller sees a default code and a meaningless message. The summary comment describes this too: it says the method hides both the exception text and the procedure's message.

The fix is to set responseCode and responseMessage from the output parameters in the empty-rows branch, the same way the populated branch does, and keep RecordCount at 0. I could add a new placeholder text or invent a code. Passing the procedure's values through is better, because the procedure already knows whether the save succeeded. The summary comment has to change so it only says exception text is hidden. While I'm in the method, I'll build the cards into a local cardList, assign it to objGreetingsCustomCardBOList, and use it for responseObject. The result is the same, but it reads more clearly. The dsEarly == null path and the exception path I leave alone.

Edge cases include a GET with no matching cards. That call now gets whatever message the procedure sets instead of the fixed text, and any caller that compared against "Message Not Available" needs a look. If @Rmessage is DBNull, Convert.ToString gives an empty string rather than the old text. A test should run a delete or update that returns no rows and assert that responseCode and responseMessage equal the procedure's outputs and that RecordCount is 0. A second test should run a populated get and confirm the list, count, code and message are unchanged.